The test factory can run SQL only against the offline database. Upload tests need to check what actually landed in the online copy's database, such as the session, form answers and summaries. Without that, sync cannot be verified end to end. Tests need an equally easy way to query the online database.

Right now the factory's `Sql` helper opens a `MySqlConnection` on the `Offline` connection string from `IOptions<ConnectionStrings>`, binds the named args and returns the scalar result. The new sync tests start an online copy of the program and post an upload to the factory's app, which sends it on to that copy. They then have to assert row counts and column values in the online database, which sits behind the `Online` connection string. Copying the whole body into a second method would duplicate the connection, parameter and scalar logic.

So I am moving that body into a private static runner that takes the connection string as an argument. `Sql` and a new online variant each become one line that picks the right string and calls the runner. `Sql` keeps its signature and behaviour, so existing callers are unaffected. I still need to check that the `Online` string exists in the test configuration. The sync tests should pin down that uploaded rows appear online and that the local rows are flagged as uploaded.